The tachograph download overview parsing reads the last, minimum and maximum download timestamps using bare byte positions that appear over and over. The comments already describe these fields by name, but the code does not use those names, so readers must cross-check numbers by hand. Any future layout correction would also mean editing twelve scattered literals without slipping on one. I want the three timestamp reads to refer to their fields by name, so the code matches its own comments. Parsed dates must stay exactly as they are today, and this is purely a readability and maintenance cleanup.

Right now the overview parser builds three 32-bit big-endian second counts since 1970. One comes from bytes 435 to 438, one from 426 to 429 and one from 430 to 433. Each count becomes a TimeSpan through TimeSpan.FromSeconds. The comments call the first two ranges LAST_DOWNLOAD_TIME_LOC and MIN_DOWNLOAD_TIME_LOC, and the code repeats the raw numbers instead. Nothing is functionally wrong. The problem is that the link between each field and its offset only exists in prose, and twelve literals have to agree with it.

I'm going to express each read as a base location plus 0 to 3, using LAST_DOWNLOAD_TIME_LOC, MIN_DOWNLOAD_TIME_LOC and MAX_DOWNLOAD_TIME_LOC. I still need to check whether these constants are already declared in the class. If they are, their values must be 435, 426 and 430. If they aren't, I declare them with those values. Any other value would silently shift the parsed dates. The maximum time has no named comment today, so its name comes from the range comment about the last (max) date.

The repeated four-line shift-and-add block tempts me to pull out a big-endian helper. An option like BitConverter with a byte-order swap is also possible. I'll keep the existing shape for now, because it makes the change trivially reviewable as a literal-for-constant substitution with no change to arithmetic or casts. A helper can follow separately. The K-Line additional-parameter code is getting the same treatment for its service identifier index, so both libraries end up with named positions in the same style.

Bounds don't change. The highest index read is still LAST_DOWNLOAD_TIME_LOC + 3, so the existing note that the overview must hold at least 439 bytes stays accurate. A short buffer behaves as it did before. This work adds no new length checks, and any change to that behaviour belongs in its own task.

A test should feed a synthetic overview with distinct four-byte values at 426, 430 and 435 and assert each resulting date. One example is 0x00 0x01 0x51 0x80 decoding to 1970-01-02 00:00. That pins the constants to the old offsets and the byte order to big-endian.